Every form test in the Windows test project drives its modal dialog the same way. Each one starts a WinForms timer, watches for the dialog to be open and visible, fills in its fields, and clicks its accept button. Each also keeps its own copy of a control-walking helper. The copies have drifted into two different shapes. The tests should share one way of driving a dialog, so each test reads as only what it does to the form.

In ExportProfileDialogTests the test builds a 50 ms timer. On each tick it checks Application.OpenForms for a visible ExportProfileDialog, stops the timer, sets the two text boxes and two check boxes, and calls PerformClick on the AcceptButton. Only after starting the timer does it call ExportProfileDialog.Ask, which blocks. The class also defines its own private All<T>. AskSheetTests already has a generic WithDialog, All<T> and Accept, but they sit as internal statics on that test class. Other classes have written their own copies, including a non-generic All in StandardEditDialogTests and SignatureDialogTests.

I'm moving those helpers into a shared static FormDriver class and bringing it in with `using static` in each test file. Calling AskSheetTests.WithDialog from everywhere would also work, but it would tie unrelated tests to one test class. The Export test becomes a single WithDialog call, with Ask as the blocking function and a typed ExportProfileDialog action that ends in Accept. Its local All<T> goes away, since the imported one does the same work. The settings folder setup and the reflection used to raise mouse events move into the shared class as well. The assertion on the returned Choice stays the same and still pins down the behaviour: a blank name comes back as "My Profile", the trimmed "Acme" is kept, and signatures are included while office standards are left out.